The S25FL064L algorithm no longer fits the current driver API. Its flow, operation and job names and its SPI command setup do not match what the framework provides, so the program/verify and read flows cannot be queued or run. The program/verify flow must work again for the main flash and the four security registers, and the read flow must return every region. The step that programs the security registers also needs to know which of the four are part of the job. The host should also be able to fetch the device's unique ID as device info.

The queue builder branches on `ExecutionFlowType.Add` and `ExecutionFlowType.Reprogram`. It queues almost everything as `DriverOperationType.DevicePowerUp`, with `ProtRsv_1`, `DpExplicitWithRvs` and `Replace` for the special steps. It sets `Parameters.JobOperation` to `Blank`, `Erase` or `NoBlank`. These names describe a power-up, protection and replace model that the current API no longer has. The comments already say what some steps are: an ID check and an erase. I am renaming the code to match: `ProgramVerifyFlow` and `ReadFlow`, `Run` for each plain pre- and post-region operation, `BlankCheckBeforeErase` and `BlankCheck` for the BCE steps, `Read` for the region read, and `Program`, `Verify` and `Read` for the job operation. The logic stays the same. Job 0 is still the only one that runs the protection and status pre-steps. BCE values 4, 3, 2 and 1 still select the same subsets. The read flow still throws when no region is enabled and still queues every post-region operation, enabled or not.

The command parameter objects fail for a different reason. They are built with named arguments such as `commandByte`, `addressCycles`, `checkForBusyBit` and `responseMask`. The constructor used elsewhere in the project takes other parameter names (`instructionCode`, `addressLengthBytes` and so on) and 12 values, not 10. Renaming every named argument would be verbose and error-prone. I am following the positional form the sibling erase commands now use. The opcode, address length, data width, response count, status mask, busy bit and response mask keep their current values. The leading 1, 1 and the 5, 6 pair follow the same pattern as those erase commands. I am keeping the datasheet reference for the status and busy values as a comment, because without the argument names that source is otherwise lost.

The security register programming step needs to know which of registers 1 to 4 the job covers. The sibling code treats configuration register bits 5 to 2 as LB[3:0] and starts its register selection at 0x04. So region n maps to bit `0x04 << (n - 1)`: region 1 is 0x04 and region 4 is 0x20. I compute this into an `OtpDataFlags` property only on the Program job path, just before the protection and status pre-steps are queued. I reset it to 0 first, so a previous job cannot leave stale bits. I ignore region 0 (the main flash) and anything above 4. A null `enabledRegions` is treated as empty rather than throwing, because the later check already allows that case.

For device info I am overriding `CollectDeviceInfo` to serialise `Parameters.UniqueId` as a hex string inside a `deviceInfo` object. It holds data only after the unique ID has been read, so before that it will probably show empty. That is acceptable, and I will note it in a comment rather than trigger a read from here.

One thing to keep in mind: every operation shares one settings object, so setting `JobOperation` while building the queue changes what all of them see. That is the existing behaviour, and the rename does not touch it. I still need to check that the sibling files using `SpecialLabel` and the write-register commands build against the same constructor.

Tests should pin down the following. The ID check rejects a different device ID before any write, so only one step is reported. Program then verify passes, and a one-bit change makes a verify-only job fail and report the offset. A full read returns five regions: the programmed flash padded with 0xFF, the programmed security register, blank for the others, and the status and config register values written. With BCE set to blank check only, programming an already programmed device fails at the `BlankCheck` step.